In this salt-dissolving chemistry scene, how much NaCl can dissolve comes out wrong. It is worked out from the NaOH entry in the beaker, not from the water, so the dissolve limit does not follow how much water is in the beaker. The stirring logic can also fail because its per-index arrays are never set up before use. Dissolving should follow the water present, and stirring should work without errors.

The block that runs when NaCl is present sets RJ_NaCl to yp_mol of the entry found by looking up "NaOH", times ChemCommon.yp_shui.fenziliang, times the NaCl solubility d_rongjiedu, times 0.01. The comment's own worked example (5.55 mol × 18 ≈ 100 g, solubility 36 gives 36 g) only makes sense if the moles are the water's, because the molecular weight used is the water's. So the lookup name is the bug. I am changing it to "H2O" and rewording the comment so it no longer talks about NaOH. I am keeping the formula as it is rather than restructuring it. The result depends on ypname_to_index_in_ChemContainer finding H2O. If it returns something unusable when no water has been poured, that case probably needs a look.

Separately, time_JB and isJiaoBan are declared but never created, so the isJiaoBan[index] check would throw. I am creating both as three-element arrays. Three is presumably the number of beakers this scene indexes, and that is worth confirming against every place index is set. A test should check that about 5.55 mol of water with solubility 36 gives an RJ_NaCl of about 36. It should also check that stirring at each index does not throw.